When logging is switched on in the SAP setup dialog and the user presses OK, a warning says the communication data will be saved to the log directory. It ends with "Do you want to continue?", but the only button is OK, and the dialog closes with the settings accepted whatever the user meant. The user should be able to decline at that warning and stay in the dialog to turn logging off. The setup dialog, and the activation dialog it may open, should also be released once they close. The form-validation test should cover the declined warning.

Today the OK handler in the dialog checks each required field. On any failure it shows a "Missing information" box and returns. Once every field passes and `Log` is set, it calls `XtraMessageBox.Show` with the logging text and `MessageBoxButtons.OK`, ignores the result, and sets `DialogResult = DialogResult.OK`. So the warning asks a question it never reads. The comment above it says as much: the dialog closes with OK whatever the user reads.

I'll switch the box to `MessageBoxButtons.YesNo` and return early unless the answer is `DialogResult.Yes`. That way Cancel, No, or closing the box all keep the dialog open, which matches the early-return style of the field checks above it. I prefer that to checking for `No` specifically, because an unexpected answer should not commit settings. The text already ends with the question, so it stays the same. Separately, `dialog.ShowDialog()` in `SapSettings.Setup` and `activationDialog.ShowDialog()` leave modal forms undisposed. Forms shown with ShowDialog are not disposed on close, so each one gets an explicit `Dispose()` after it is used. In `Setup` the dispose comes after the values are copied out of the dialog.

For the test, `OkRefusesEachMissingFieldAndAcceptsACompleteForm` gets one more entry: set `Log = true`, expect a message starting with "Logging is enabled.", then set `Log = false`. Logging is checked last, after all fields are valid, so putting it at the end of the list makes sure it is the only thing failing. The message-box stub currently answers `DialogResult.OK`. For the logging box, anything that is not Yes should keep the dialog open, so I change the stub to `DialogResult.No`. The plain OK error boxes still dismiss with that answer, as far as the stub is concerned.

The logging message spans several lines joined with "\r\n", so the assertion compares only the part of each shown message before the first '\r'. The existing single-line messages are unaffected by that. The refusal check `openAfterRefusal` already asserts that the dialog is still visible after each refusal, and it covers the new entry automatically. I'll also keep a reference to the dialog in the final step and assert `IsDisposed` after `Setup` returns, to pin down the new disposal. The saved field values stay as they were. The final OK runs with logging off, so no warning is shown and the dialog closes.